The company selector still calls helpers through the old Velrato-prefixed names: the resident device settings that read and save the default company, and the branch fallback that builds a company list from profiles provisioned on this machine. The rest of the product is moving these helpers to the Sila naming. The selector should use the Sila names so that it stays consistent with the renamed classes. How default-company selection, fallback and denial handling behave should not change.

In the resident startup path, the selector reads the saved default with VelratoResidentDeviceSettings.ReadDefault, keyed by server name and company registry database. It resolves that default against the loaded table through SilaResidentStartupPolicy.ResolveDefault. When nothing was saved before, it saves the result with SaveDefault. In the failure path, while online and not closing, it checks VelratoBranchFallback.IsDenial. A denial gets no fallback table. Any other failure builds a table from local profiles with CompanyTableFromProfiles. The startup policy already uses the Sila prefix, so these calls are the leftovers in this file.

The fix is only to rename the references to SilaResidentDeviceSettings and SilaBranchFallback. Call shapes, arguments and control flow stay as they are. I am not adding aliases or wrappers under the old names, because that would keep two names alive for the same helper. Other partial files of FrmChoseCombany also need the same update: the manual save-default handler, the marker default lookup, the registry load fallback, and the update installer, release caption, connection defaults and settings store calls. VelratoServiceInstaller's default-company read and VelratoBranchSync's pending, probe, save-in-progress and dirty checks need it too. Names such as VelratoCloudRuntime and VelratoUpdateHealthSignal stay as they are for now.

A build catches any reference I miss. The tests should confirm that behaviour has not changed. A denial still shows an empty table. A non-denial failure still shows the provisioned companies. An existing saved default is not overwritten when a later open fails.